The template tests only pass because they force the thread culture to en-IN before each test. They should pass under any regional setting, so the program's date reading and comparison must not depend on the machine's culture. The tests should no longer pin it.

Today TemplateTests implements IDisposable. Its constructor saves the current thread culture and swaps in en-IN, because, as its comment says, the program reads and compares dates as dd/MM/yyyy. Dispose puts the old culture back. This hides a real dependency: on a machine set to a month-first culture, the export and import of the added-deductee and salary templates would probably misread or miscompare dates. I am removing the swap and the IDisposable plumbing, along with the now-unused System.Globalization import. I am not keeping it as a safety net, because the point is that the tests run in whatever culture the host has.

The fix that makes this hold lives in the program code. Wherever dates are parsed or formatted, it probably needs to use an explicit dd/MM/yyyy pattern or the invariant culture, and that still needs a look. Edge cases are days of 12 or less, where day and month swap silently, and date comparisons that work on strings. To pin this down, a test should run the template round trip under a month-first culture such as en-US and check that the dates come back unchanged.